Loading a save fails whenever the saved class keeps a list of our own classes, stores a subclass where a field or list declares its base, or has a plain core value such as a Guid. The reader refuses these types as if they were foreign, though the file's own shape calls for them. Saves like these should load back exactly as written. Any type that the save's declared classes could not hold should still be turned away.

SaveBinder works from an allow-list. Hold walks the saved type down through its fields, going into array element types, and leaves core-library types to Admits. Admits accepts primitives, string, object, decimal, DateTime and whatever was held, plus arrays and generic collections whose arguments are admitted. That leaves three gaps. A field typed List<Part> is a core-library type, so Hold probably stops there and never reaches Part, and Admits then rejects the list because Part is not held. A Ram stored in that list is named by its own type in the file, and nothing has held it. Guid falls outside the short list of core values.

For the first gap, Hold should walk a generic type's arguments before the core-library early return, the same way it already walks array element types. For the second, the walk cannot find subclasses ahead of time, so BindToType should hold a non-core type as it arrives if some already-held class is assignable from it. I snapshot m_held into a list before calling Exists, because Hold adds to that set. I keep core-library types out of this check so a kind of a held type never pulls the runtime's own classes in. For Guid, I could keep adding types one by one. Instead I admit every value type from the core assembly, because such values as decimal, DateTime, Guid and the core enums hold no other object.

The round-trip test needs a List<Part> holding a Ram with a field of its own, plus a Guid field. It should assert that the subclass's value and the Guid both come back. Refusing unrelated types should still work.